After loading, a group of payloads never start listening for server news. For example, a pushed world_boss_end never reaches the kingdom boss's finish listeners, so the boss, Merlin, alliance war, anniversary, chapel and similar features miss updates. These payloads should be running once loading finishes.

The extra-data loading state already calls Initialize on several payload singletons, such as MutualAidPayload, ValhallaPayload and RoulettePayload, before it signals game-mode readiness to the alliance war manager and the activity manager. A further set of payloads that subscribe to server pushes is never started on this path: the kingdom boss, Merlin trials and tower, alliance war, peakedness battle, super defend, the anniversary manager and its 2-year kings payload, glory callback and chapel. The test's wording suggests the engine disposes these on a restart, so probably nothing brings them back afterward, and I still need to confirm that. I'll initialize them here, alongside the existing ones and before OnGameModeReady, so their listeners are in place first. Putting them in that list matches what the state already does, where a separate startup hook would add a second place to keep in sync.

I also need to check that each Initialize tolerates being called again after a dispose and does not register its handlers twice. A test should queue a world_boss_end push. Then it should drive a Merlin:getStatus round trip so the push gets delivered, and assert that KingdomBossPayload's OnKingdomBossFinish fired. At the end it should unsubscribe.